When the controller does not answer a status read, for example because it now responds to a different slave address, both status queries crash with a null reference instead of reporting anything. Each query should return a status that is clearly flagged as failed, with a message saying which read went wrong, so callers can handle it.

`_modbusHelper.ReadRegisters` returns null when a read fails. Neither status method checks for that. The first read (start 200, 17 registers) goes straight to `regs.Length > 16`. The second (start 300, 35 registers) indexes `regs[0]` and onward with no guard at all. Either one throws. I will have each method return its `Status` with the error flag set and a message naming the start address and register count, so the caller can tell the two reads apart.

The two methods are shaped differently, so the guard goes in differently. In the first, I put the null check ahead of the existing length test as another branch. That keeps the short-reply path as it is: it still shows a message box and leaves the fields at their defaults. The second has no length check and many indexing statements, so an early return is simpler than nesting everything. A test should make the controller answer to another slave address through `WriteToAddres0` and then assert that both `GetStatus1` and `GetStatus2` report an error.